On the resources export screen, reopening the window after it has been closed can leave it in a stale state. The three type toggles are switched back on, but the set of displayed resource types is not reset to match them, so the list may not show everything the toggles claim. Pending planet material requests from a previous session also survive the close. Reopening should start clean every time.

When the screen is shown, ShipsToggle, WeaponsToggle and PlanetsToggle all get State = true. The displayedTypes array, which probably drives the filtering of rows, is left as it was when the screen last closed. If the user had unticked planets before closing, the toggles now read on while planets stay hidden. I reset displayedTypes to three trues right beside the toggle assignments. I do this instead of relying on toggle change callbacks, because setting State in code may not fire them, and I would need to check that before depending on it. The close path already destroys the table children, clears resources, sets loadedResources to false and unloads unused assets.

planetMaterialRequests is not cleared there. Stale entries could then refer to rows that no longer exist, or pile up and duplicate on the next load. I clear it alongside resources. I still need to check whether any in-flight request can write into it after the clear. A test should toggle a type off, close, reopen, and assert that all three types are displayed. It should also assert that the request collection is empty after the close.